The register-parsing and motor-command code is full of bare numbers: a 20-byte model name, 16-byte PID blocks, 6-byte mixing entries, status and present-value byte offsets such as 0, 1, 2, 4, 6 and 24. A zero cast to the response enum also stands for "no response". These numbers repeat the memory map by hand. If the map changes, or someone misreads one, the parser silently reads the wrong bytes. I want these reads and commands expressed in terms of the memory map's own named values. Every decoded field and every command sent must stay exactly as it is today.

Right now the read helpers decode each block with literal offsets. The model-info reader allocates and copies 20 name bytes and then reads the version as a UInt32 at offset 20. The PID reader steps through blocks of 16 bytes, with Kp at +0, Ki at +4, Kd at +8 and Ku at +12. The mixing reader steps through entries of 6 bytes. The status reader takes bytes 0, 1 and 2 and a UInt16 at 4. The present-value reader takes position, speed, current and torque at 0, 2, 4 and 6, and the Hall IC state at 24. The position, torque-on, torque-off, hold and brake commands all set Response to the enum value cast from 0. Some neighbouring lines in the same methods already use names, such as R_PRESENT_MOTORTEMP_ADDR, R_PRESENT_PWM_ADDR and RW_DEADBAND_ADDR. So each method mixes named offsets and raw ones.

The trouble is that the raw numbers copy knowledge the address constants are meant to hold. Nothing ties the 20 in the model-name buffer to the size of the block that memReadSynchronize actually fetches. Nothing ties the 16 in the PID loop to the register layout either. Nothing connects the zero cast to what the protocol means by "no response". A reader can't tell whether a number is a size, an address or a coincidence, and an edit to the map would leave these sites stale without any warning.

I'll swap each literal for the matching memory-map name. That means R_MODEL_NAME_SIZE for the name length, RW_PID_SIZE and RW_MIXING_SIZE for the block strides, the R_STATUS_*, R_SYSTEM_ERROR_*, R_MOTOR_ERROR_* and R_ERROR_RAM_ADDR offsets for the status bytes, and the R_PRESENT_* offsets for position, speed, current, torque and Hall IC state. For the response I'll use the named None member of MotorResponse. For the model version I'll compute R_MODEL_VER_ADDR minus R_MODEL_BASE_ADDR rather than reusing the name size. The version's position comes from where it lives in the map, not from how long the name happens to be, even though today both give 20. I could add a separate local offset constant for each reader, but that would just put the magic numbers somewhere else. Reusing the map's names keeps one source of truth.

The main thing to check is whether the names hold block-relative offsets or absolute EEPROM/RAM addresses. They're used as indexes into receiveData, which begins at each read's base address. So the status and present-value constants must equal 0, 1, 2, 4, 6 and 24 relative to their block. I need to confirm each one before relying on it, and also confirm that a None member of MotorResponse exists with value 0. If the model constants are absolute addresses, subtracting the base gives the right relative offset. The Ku read borrows R_PRESENT_CPUTEMP_ADDR only because it equals 12. That coupling is unrelated to PID layout, and it needs its own look instead of being carried along unnoticed.

Other places still need attention. The two init methods that allocate aModelName must use the same size as the copy loop, or the loop could run past the array. Any other readers in the file that still index with literals should be reviewed the same way. No other file needs to change, provided the constants and the enum member are already defined.

A test should feed each reader a known receiveData buffer and check that every decoded field comes out unchanged. That covers the model name bytes and the version at offset 20, all four PID gains and dead bands per block, mixing address, value and gain per entry, the status bytes and error address, and the present-value fields including the Hall IC state. For the commands, a test should assert that Response is sent as 0 for position, torque on, torque off, hold and brake.